The attribute types TrackedAttribute and UntrackedAttribute sit in a namespace with the opaque name n35D0. Nobody can tell what it holds or why so many files refer to it. Give it a descriptive name so the code reads clearly and newcomers are not confused.

In this file, the aliases FieldMarker and Children point at Dalronia.n35D0.TrackedAttribute and Dalronia.n35D0.UntrackedAttribute. The same two types are imported the same way in many other files, sometimes under other alias names such as Buffer and Include, and sometimes through a plain using of the namespace. The name n35D0 is unclear, but the types are markers that tag fields and children, so I am renaming the namespace to Dalronia.CodeMarkers.

I am keeping the local alias names (FieldMarker, Children, Buffer, Include) as they are. This limits the change to the namespace reference and leaves every use site untouched. Renaming the aliases as well would make the change much wider and add risk for little benefit.

The declaration of the attribute types themselves also has to move to the new namespace. Every file that imports n35D0, whether by alias or by a plain using, must be updated. A build that completes with no references to n35D0 left is the real check. Reflection or string-based lookups that use the old namespace name probably need a look too.